The TFFConverter constructor carries its own copy of the sequence that gets the component factory, creates the FF device info interface, releases the factory and turns a failing status into an exception. Other components need the same sequence. It should live in one place so that every component gets its interfaces the same way.

Today the TFFConverter constructor does all the work itself. It makes a native environment with TLibrary.NewNativeEnvironment and calls Module1.GetComponentFactory. On success it calls CreateFFDeviceInfo and releases the factory. It then frees the environment, and if the status is not zero it throws a TAPIException. Only after that does it store the device info in _iblFFConverterCommon. The library manager, the loader and the comm layer components need the same steps. Each keeping its own copy invites drift, such as a missed Release or the environment not being freed on some path.

The base class now offers a generic CreateInterface helper that takes a delegate for the one factory call. I use that helper here instead of writing a local helper or keeping the open-coded block. The behaviour should not change. The factory is released only when GetComponentFactory succeeded, and the environment is freed whether or not the calls succeeded. A factory failure or a create failure both still throw TAPIException, and nothing is stored in that case. After this the constructor goes on to build TDevInfoConverter and TFFMarshal from the returned pointer as before. A test should check that a valid converter still comes out, and that a failing status from either call still raises TAPIException with that error.